Selecting a scene can freeze the screen. The cleanup of the scene table's grid loops forever whenever more than two child controls remain and none of them has "Control" in its name. The grid should clear its leftover embedded controls and then carry on, without hanging the UI.

Before refilling `table.dgvTable`, the code runs `while (Controls.Count > 2)`. Inside that loop, it steps forward through the children and removes each one whose `Name` contains "Control". Removing while stepping forward skips the child that shifts into the freed slot, so extra passes are needed. The trouble is that the exit condition looks only at the count. If three or more children remain and none of them match, a pass removes nothing, the count never falls, and the loop spins forever on the UI thread.

I could rewrite the loop to walk backwards and finish in one pass. However, I want to keep the existing stop-at-two behaviour untouched, so I only add a guard: record the count before each pass and break if it is unchanged. The `userTypeName` handler in the other file uses the same pattern on `this.Dgv`, so it gets the same guard.

A test should cover two cases. First, a grid with three or more non-matching children must return. Second, a grid with mixed children must lose its matching ones.